The config code that publishes and clamps the hazmat and enhanced suit settings wraps every value in an explicit cast to double before passing it to Math.Round. The cast is probably redundant, and repeated across roughly forty lines it makes the rounding and clamping logic harder to read and easy to copy wrongly. Please tidy this so each value is rounded directly. Nothing a player or server owner sees may change: durabilities still round to whole numbers, other values to two decimals, and the same clamp ranges and published config keys apply.

The code does two jobs. One block takes updatedConfig, rounds each durability to zero decimals and each protection, reduction, weapon, speed, healing, hunger and shortout value to two decimals, and stores the result with api.World.Config.SetFloat under a matching key. The other copies previousConfig into a new Config.HazmatSuitConfig and clamps each rounded value into a fixed range, for example 700 to 1000 for HazmatSuitheadDurability and 0.01 to 0.99 for the relative protections. Every call reads Math.Round((double)x, n), then casts the result back to float.

The config fields are probably float, since every result is cast back to float before it is stored or assigned. Math.Round has no float overload. C# converts float to double implicitly, and float to decimal only with an explicit cast, so the compiler already picks the double overload without help. The explicit (double) therefore does nothing and only adds noise to long, near-identical lines where a typo in a field or key name is the real risk. I want to confirm in the config class that none of these fields is decimal or double, because that would change which overload applies or make the cast meaningful.

I am removing only the inner cast and leaving the call shape alone. The alternative the code almost invites is MathF.Round, which would also drop the outer (float) in the publishing block. But MathF.Round rounds in single precision, and I do not want to check whether that ever gives a different two-decimal result from rounding in double and narrowing afterwards. Math.Clamp also takes doubles here, and its bounds 0.01 and 0.99 are double literals. Keeping the double path means rounding, clamping and the final narrowing all work exactly as they do today. A wider refactor into a helper or a loop over keys would also shrink the code, but that is a separate decision and makes this edit harder to review.

On edge cases, midpoint behaviour stays the same because the same Math.Round(double, int) overload runs with the default MidpointRounding. The comment's example still holds: 699.6 rounds to 700 and stays in range, and 1200 is cut to 1000. Negative values allowed in the -0.99 to 0.99 ranges for accuracy, speed, healing and hunger round the same way. The integer settings stay untouched: the charge capacities, and the light hue and saturation that are clamped as ints before being cast to bytes. The stray spacing in "tempVarRounding=" and "HazmatSuitHEADFlatDamageReduction=" is left as it is so the change stays minimal.

Nothing else needs to change. No signatures or config keys move, and the SetFloat and SetInt calls keep the same names and argument types. I should still build the project to confirm overload resolution picks what I expect, since an ambiguity error is the only way this could break.

A test should fix the observable contract, not the syntax. Feeding a config with HazmatSuitheadDurability of 699.6 and 1200 into the clamping routine should give 700 and 1000. A relative protection of 0.456 should give 0.46, and 1.5 should clamp to 0.99. A negative walk speed of -1.2 should come out as -0.99. On the publishing side, the value stored under each key should equal the two-decimal or whole-number rounding of the input. Running the same cases before and after the edit and getting identical float values is the check that it is a pure cleanup.